The measure/info display for tessellated geometry doesn't compile against the current node types. Curve type, curve length and curve details of a picked edge, and face type, details and surface area of a picked face, are all queried with the selected node. That node is no longer typed the way the tessellation queries expect. The build should succeed again with the same behaviour: picking a tessellated edge or face still shows its type, length or area exactly as before.

In the selection handler, `m_SelectedNode` goes straight into the LineStrip queries for `TESS_CURVE`: `GetCurveType`, and in `SetTesslatedEdgeInfo` also `GetCurveLength` and `GetCurveDetails`. For faces it goes into `ESTesselationFace.GetFaceTypeAndDetails` and `GetSurfaceArea`. These queries now take an `ITreeNode`. The field's declared type probably doesn't convert to that implicitly any more, so the calls no longer compile. The same thing happens in the measure grid code, which passes `node` to `GetCurveType`, and in the transform code's `SetOverrides` call.

The smallest fix that keeps behaviour is to cast at each call site with `as ITreeNode`. I could change the field's declared type or add overloads on LineStrip and the face class. But the field is used in many other places, and overloads would spread through the geometry classes. The other files take the same per-call cast route, so I'll stay consistent with them.

The catch with `as` is that it gives null if the selected node isn't actually an `ITreeNode`. The queries would then get null where they used to get a real node. I still need to check that every node type that can be selected in these paths implements `ITreeNode`, and how those methods handle null. A test should pick a tessellated line or arc edge and a face, then confirm the curve type, length, face type and area shown are unchanged. It should also confirm a non-tessellated selection doesn't reach these branches.